This screen has two keyboard bugs. Pressing F8 in a window opened through AbreVentanaGenerica does nothing useful, because there is no docked panel to remove; it should close the hosting window instead. Pressing Enter on the highest-numbered selectable control throws an exception instead of moving focus. Focus should wrap around to the first eligible control. Also, the control Enter chooses as next is currently passed over rather than focused.

In the F8 branch, the code always calls ApCabLin.dm.DockController.RemovePanel(docpanel). The comment already says docpanel is never assigned when the screen is opened through AbreVentanaGenerica, so in that case the call gets null. I want to keep the docked path as it is. When docpanel is null, I'll find the owning window with Window.GetWindow(this) and close it, checking that result for null too.

In the Enter handling, First() on the NumeroObjeto > inIndice filter throws when there is no higher-numbered entry, and nothing here catches it. I'll use FirstOrDefault() instead. The do loop probably increments before testing and wraps from the last index to 0. Starting it at the chosen index therefore skips the chosen entry, so I'll start one before it so that entry is tried first. When nothing qualifies, starting at Count - 1 makes the first step wrap to index 0. If the chosen entry is at index 0, the start value is -1, and the increment should bring it to 0; I need to confirm that in the loop body. Tests should cover F8 in a generic window closing it, F8 in a docked panel still removing the panel, Enter on the last control landing on the first control that has UsualCorreccion, and Enter landing directly on the next higher-numbered control.